The index price estimate code keeps the interest rate in a variable called `z`, so a reader has to trace back to `txtRate` to learn what it is. It is parsed, checked for a negative value, converted to a continuous rate and used to project index values forward. Give it a name that says what it holds, with no change in behaviour.

Right now the rate parsed from `txtRate.Text` goes into `z`, with -1 used when the text cannot be parsed. Any negative value sets `lblEstDiff.Text` to "(Juros)" and returns. Otherwise `z` is overwritten by `WorkDays.ToContinuousRate(z)` and passed as the last argument to the two `WorkDays.ConvertToFuturePrice` calls for `indSideValue` and `indLastValue`. Nothing there is wrong. The only problem is that `z` says nothing about what it holds, while names nearby such as `indexCoefficient` do. I am renaming it to `rate` at every use, including the reassignment and both conversion calls. I am not adding a separate variable for the continuous rate, because reusing the one variable is how the code already works. The nearby comments already talk about "rate", so they fit the new name.

I am also renaming the `wd` local in the work-days import to `workDays` while I am at it. The unparsable and negative rate paths, the 252-day divisor and the order of operations stay as they are. A test should pin down that "(Juros)" still appears for bad or negative input, and that the projected index values match what they were for a known rate and work-day count.